The cut-area code that writes face selections into NX CAM operations carries numbered local names, such as geometrySet1 and faceDumbRule1, in every place that fetches the first geometry set and swaps in a face rule. SetCurFace even has a numbered parameter. The numbers mean nothing, because each scope has only one set and one rule. They make these near-identical blocks harder to read and compare with the sibling code that already uses plain names. I want the names cleaned up across these blocks with no change in behaviour. Rules replaced, skipped or kept should stay exactly as they are today.

The same pattern appears in several places. The code initialises the cut-area data and gets the first geometry set, either through CutAreaGeometryHelperV2.GetOrCreateFirstGeometrySet or through GeometryList.FindItem(0). It builds a FaceDumbRule from the normalised faces and calls ScCollector.ReplaceRules with that single rule. Every one of these spots names the set geometrySet1 and any rule it builds faceDumbRule1, and SetCurFace takes a parameter called geometrySet1. There is never a second set or rule in scope, so the suffix carries no meaning. It also makes these blocks look different from the operation-builder code nearby, which already says geometrySet and faceDumbRule.

The work is purely cosmetic. I rename the locals to geometrySet and faceDumbRule in the builder lambdas, in the helper that returns early on an empty face list, in the Z-level block guarded by zLevelSelectFinishTags, and in the face-milling, surface-contour and cavity branches that call SetCurFace. The SetCurFace parameter becomes geometrySet too. Nothing else moves. The early return when validFaces is empty keeps its position after the data is initialised and the set is created, so existing rules still survive. The SEL_SURF blank-boundary handling after the rule replacement is untouched. SetCurFace still writes its rule only when GetRules reports no existing rules.

I could go further and fold these repeated blocks into one helper, since they differ mainly in how the set is obtained and whether existing rules are respected. I am holding back on purpose. The blocks differ in meaningful ways: FindItem versus GetOrCreate, the unconditional replace versus SetCurFace's check that the set has no rules yet, and an early return placed after initialisation. Merging them risks changing one of those behaviours without anyone noticing. A rename keeps the review trivial, and a later consolidation would be easier to read against clean names.

The main hazard is a name clash. Most of these declarations sit inside lambdas passed to builder helpers. C# rejects a lambda local that reuses the name of a local or parameter in the enclosing method. So I need to check that none of the enclosing methods already declares something called geometrySet or faceDumbRule. The same applies to the non-lambda method with the early return. The compiler will catch any clash, but I would rather look first than rename twice. For SetCurFace, callers pass arguments by position as far as I can tell. I still need to search for any call using a named argument geometrySet1:, which would break.

Alongside this, the reference-tool code elsewhere has the same kind of naming problem, only worse. The out variables from AskTypeAndSubtype are named Subtype and type, in that order. The second value, called type, is the one compared with 261, 263 and 210 and passed on as the subtype. There the names actively mislead. I plan to rename them to operationType and operationSubtype, keep the argument order, and rename cOoperationBuilder to operationBuilder. That way both files follow one convention, and the subtype comparisons read correctly.

Since behaviour must not change, the tests should pin down outcomes that do not depend on names. After these routines run, the first geometry set should hold exactly one face rule built from the valid faces. An empty normalised face list should leave any existing rules in place. SetCurFace should leave a template's existing selection alone and write the face rule only into a set with no rules. SEL_SURF operations should still gain one blank boundary per face. A clean build, plus those checks passing unchanged before and after, is enough to confirm the rename is inert.